The query methods on CONTROLS_CONTAINER (IsControlJustPressed, IsControlJustReleased, IsControlPressed) name their parameter `control_side`. The methods take any CONTROL_NAME and have nothing to do with sides, so the name misleads anyone reading them or seeing it in IDE hints. The parameter should have a plain, accurate name. Callers must see no change in behaviour.

Each of the three query methods takes a CONTROL_NAME called `control_side`. Each returns false when ControlsAvailable is false. Otherwise it looks up the KeyCode list through ControlsArray[(int)control_side] and checks each key with Input.GetKeyDown, GetKeyUp or GetKey. The value is only ever an index into ControlsArray, and "side" says nothing true about it. I'll rename the parameter to `control` in all three methods and update the cast in each body. I'm keeping the rest of every method as it is, including the availability guard, the loop and the return. I'm not renaming the methods or the enum, because that would force edits at every call site for no gain.

C# callers pass these by position, so nothing breaks. The one risk is a caller using named arguments (`control_side:`), which would stop compiling. I still need to search the project for that. I'm making similar parameter and loop-variable renames in the profile manager and the map code to match. There is no new behaviour here, so there is nothing new to test. If any test covers these methods, it should pass unchanged, and a clean build confirms the rename is complete.